After registering, the app writes the user's password into persistent preferences, where it stays across restarts. It should be kept only in memory for the current session. Also, when registration fails with an unrecognised server response, the user sees no message at all.

On registration success, wRegisterationScreen writes both email and password into PlayerPrefs and also sets them on ConnectionManager. I want only the email persisted. I'll call DeleteKey on "password" rather than simply not writing it, so a value saved earlier gets cleared too. ConnectionManager.password stays set, so the current session can still reconnect. The login screen needs the same treatment. The reconnect paths in PingManager.AMQPConnectionCallBack and Networking currently read the password from PlayerPrefs, so they must read ConnectionManager.instance.password instead. Otherwise reconnects would silently stop logging in. After an app restart, the in-memory password is probably null, so auto-login won't happen until the user logs in again. That follows from not persisting it.

The failure handler only shows a dialog for the responses it recognises, such as "Response failed!". Anything else is just logged. I'll add a final else that shows "Unknown error!" with the raw response. Tests should check that PlayerPrefs "password" is empty after registration and after login, while ConnectionManager.password still holds the value.